The reference cache is named inconsistently: the enable check tests one cache-type member, while the diagnostics code maps the references cache name to a different member. Both should use one clearly named reference cache type, so that enabling and inspecting the cache refer to the same thing.

Today `CheckIfCacheEnabledForService` only considers `FrameworkCacheTypes.References`. For that type it defers to `CheckIfRefServiceCacheEnabledForFileType(file)`, and for every other type it returns false. The diagnostics code maps the `GetReferencesCache` name to `FrameworkCacheTypes.GetReferencesResultCache` instead. Two members therefore seem to stand for the one reference cache. A caller that passes the type it got from diagnostics would probably be told the cache is disabled. I want a single member, `FileReferencesCache`, used in both places. I prefer that to pointing diagnostics at `References`, because `References` does not say which cache it means. The same cleanup renames the cache names and fixes the `Absoulute` spelling. I also need the `JALVIREX.Core.Internal` namespace here; I should check which type from it this file now depends on.

The behaviour stays the same. Only the reference cache type reaches the file-type check, and every other type still reports disabled. Any remaining uses of the old members elsewhere have to move with it. A test should pin down three things: the type that diagnostics returns for the reference cache name is the one this check accepts, it defers to the file-type check, and any other type gives false.